Two gameplay regressions need fixing. After the player leaves a runner power-up form, later jumps do not reach the height of a normal jump. After a beat cutscene ends, the left HUD stays hidden even though the player can move again. Both leave the player with wrong controls or missing information, and the player tests should catch both.

When a runner form ends, the power-up code calls makeJump while runnerStyle is still set, so leaving the form gives a hop. It then clears runnerStyle but never restores jumpSpeed to setjumpSpeed, so whatever value the form used probably stays in effect. I will restore jumpSpeed right after makeJump and before runnerStyle is cleared. Restoring it earlier could change the exit hop, which should stay as it is. In the power-up test I will lengthen the wait after the exit from Run(1) to Run(2) so the player has landed. Then I hold Space for 0.5 s and assert the height lands between 3 and 4, the range of a plain jump.

Each cutscenebeat coroutine ends the same way: it waits 3.5 s, disables the letterbox renderer and calls canMove. None of them turns hudLeft back on. I will reactivate hudLeft at the end of all four coroutines, not just the one the test uses. The cutscene test should assert that hudLeft is inactive while noMoving and the letterbox are on, and active again once both are cleared.